Each time a "see also" button is loaded, the texture from the previous button stays in memory, and a texture is also created even when the image data is invalid base64. Repeated loads should free the old button's texture so memory does not keep growing.

Right now, when the dictionary has an "image" entry, the code creates a Texture2D first and then calls Convert.FromBase64String. That call throws on invalid base64, and the comment notes this stops the method before the button is stored. The texture made just before it is left behind. Later, SeeAlsoButton is overwritten by the new button, so the old button's Texture is no longer referenced but is never destroyed. Unity textures are not released by garbage collection alone, so they pile up.

I'll decode the bytes first and only then create the texture, so a throw leaves nothing to clean up. Before replacing SeeAlsoButton, I'll call Destroy on its Texture when there is an earlier button. A button may not have had an image, so that Texture may be null. That case needs a check, probably Destroy on null is harmless. I'll keep doing the destroy before ButtonLoaded so listeners never see the old texture after it is replaced. A test should load two buttons and check that the first texture is destroyed, and that invalid base64 creates no texture.